On Mono, UC_DataGridView's SizeSum_DisplayRowsColumns reports a width made up only of the row header width, because the visible columns are counted as zero. Anything that sizes a control or window from this value then comes out too narrow. It should return the real total width of the visible columns on Mono, just as it does on .NET.

SizeSum_DisplayRowsColumns gets its width from Columns.GetColumnsWidth(DataGridViewElementStates.Visible) and its height from Rows.GetRowsHeight(Visible). It then adds RowHeadersWidth and ColumnHeadersHeight when those headers are visible. Under Mono, GetColumnsWidth with the Visible filter returns 0, so w ends up as only the row header width. The height path uses the same kind of state-filtered sum on rows. Nothing here shows whether it misbehaves too, so I want to check it on Mono rather than assume.

My fix is to compute the width myself: cast Columns to DataGridViewColumn, keep the columns whose Visible is true, and add up their Width. That gives the same result on both runtimes and doesn't depend on Mono's state bookkeeping. I'll leave a comment saying why this is done by hand, so nobody later switches it back to the built-in call. Hidden columns still have to be left out of the sum. A test should create a grid with a known set of visible and hidden columns and check that the width equals their widths plus the row header width.